Test scripts can tap, press back, hold direction keys, idle and show the screen, but they cannot type. The name-entry dialog is gaining typed input, so scripts need a `type TEXT` command. It should enter a whole line, inner spaces included, then Enter, so naming flows can be tested.

The command loop dispatches on the first word. Each case drives the host and then calls Report, except idle, which calls Idle. A `hash` index is passed along with the line, and it probably marks where a `#` comment starts. The `w` word array cannot carry typed text, because splitting loses inner spaces. So the new case rebuilds the text from the raw line. It cuts at the comment, trims leading space, drops the four-letter keyword and at most one separating space, then trims the end. Extra leading spaces after that one are kept on purpose. The host gains a Type method that delivers the text plus "\n" as one frame's input string. The case then calls Report like the others.

Edge cases: a bare `type` yields an empty string, so only Enter reaches the dialog, and it keeps DefaultName. A `#` cannot be typed because it starts a comment. The dialog itself caps names at 10 characters. A test should type a spaced name and check the shown name. It should also check that an empty `type` keeps the default and that long input is cut.